The provenance comments in TSqlClauseParser say where each ported parser method came from in AlterStatementParser. They still point at numbered partial files such as AlterStatementParser.11.cs, .14.cs and .15.cs. Those numbered names no longer match the descriptive partial file names that AlterStatementParser now uses, so a reader following a comment to the source method cannot find the file it names. Every one of these comments should name the current file that holds the referenced method. The aim is to keep the cross-references usable for anyone comparing a port with its source.

TSqlClauseParser has many methods ported from AlterStatementParser. Above each one sits a short comment of the form "from AlterStatementParser (AlterStatementParser.N.cs[, MethodName])". Sometimes a grammar fragment follows, such as "SAVE TRAN[SACTION] [name | @variable]" or "ROLLUP ( element, ... )". These comments are the only link back to the source method. The numbers in them (11, 14, 15) tell a reader nothing about what each file contains, and they now name files that do not exist under those names.

The cause is the renaming of AlterStatementParser's partial files from numbered to descriptive names. From the other comments being updated alongside this one, the mapping appears to be: .15.cs is now SelectList.cs, .11.cs is ForClauseAndFullText.cs, .14.cs is QueryHints.cs, .12.cs is GroupByAndInsert.cs, .10.cs is ExpressionPrecedence.cs, .20.cs is ObjectKindPredicates.cs, .5.cs is CreateObjects.cs and .8.cs is DbccCommands.cs. This file uses only three of those: 15, 11 and 14. The method names in the comments, ParseWindowFrame, ParseCursorOption, ParseParenthesizedArgument, TransactionStatement and ParsePivotClause, should still be valid anchors. I leave them as they are and change only the file name.

I could drop the file name and keep only the method names, or point at the class alone. The existing style names the file, sometimes with the method, and AlterStatementParser3, the Sybase port and several AST node headers follow the same convention. Staying consistent means the same text pattern can later be searched for across the project. So I swap the file names in place and touch nothing else. The odd indentation, where the comment sits four spaces in and the doc comment two, stays as it is, so only the file reference differs.

There are a few edge cases. Five comments carry more than a file reference. The SAVE TRAN one adds the method name and a grammar fragment. The FIRST_VALUE one wraps onto a second line about ParseWindowSpecification. Only the file name in the first line should change, and the wrapped text should stay intact. The ROLLBACK comment refers to .14.cs with TransactionStatement, and it becomes QueryHints.cs. I should check that TransactionStatement really lives there after the split, since a file name like QueryHints is an odd home for it. The same check applies to ParseCursorOption, which is meant to be in SelectList.cs. If any method now sits in a different partial file, the mapping is not one-to-one and that comment needs the actual file instead.

Beyond this file, the same stale references appear in AlterStatementParser3, in the sensitivity-classification and database-option node headers, in the Sybase MERGE/DECLARE header and in the expression operand header. These should all be updated in the same pass, so that a search for "AlterStatementParser." followed by a digit and ".cs" comes back empty across the project. The PageCheckOption header says its method "is not written yet". That wording can stay, and only the file name changes.

No behaviour changes, because only comments move, so there is nothing for a unit test to check at runtime. The build and the existing parser tests should pass unchanged. A cheap repository check could fail on any comment that names a numbered AlterStatementParser partial file, or one whose named file does not exist. That keeps these references from going stale again after a future rename.